When a parameter change of kind Validating arrives and one of the three display buffers (logging, fast logging, slow) has not been created, setting freeze mode throws a null reference. A value check should freeze whichever buffers exist and skip the missing ones.

In the switch over ParameterChange, the Validating case sets the local freezeMode and then writes FreezeMode = true on loggingDisplayBuffer, fastLoggingDisplayBuffer and slowDisplayBuffer without checking them. The old comment says so outright. The earlier value branch, according to the comment I'm writing, already skips buffers that don't exist. So the Validating path is the odd one out. Any configuration where a buffer is null will crash as soon as a value check runs.

I'll guard each assignment separately. That way one missing buffer doesn't stop the others from being frozen, and freezeMode is still set no matter what. A single combined null check would wrongly skip the buffers that do exist. I'll update the comment to match. A test should run Validating with each buffer null in turn and check three things: no exception, the non-null buffers end up with FreezeMode true, and freezeMode is set.